Building the DirectShow export graph leaks COM references to pins. Each output pin tried while looking for the video pin is dropped without being released, and so are the pins used to connect the source to the sample grabber and the sample grabber to the null renderer. Over repeated exports these references accumulate and can keep filters alive longer than intended. Every pin reference should be released once it is no longer needed.

The code walks the source filter's output pins with DsFindPin.ByDirection, incrementing pinNo until IsVideo accepts one or null comes back. Each rejected pin is overwritten by the next lookup, and the runtime callable wrapper holding it is left for the finalizer. After that, the chosen pin and sampleIn are connected through _filterGraph.Connect. The sample grabber's output pin is reassigned into pin and connected to sampleOut on the null renderer. None of these pins is ever released. Once Connect returns, the graph holds its own references, so our wrappers are only excess reference counts.

I release inside the loop before each new lookup, which means pin has to start as null so the first pass skips the release. The pin that ends the loop is either the video pin we keep or null, so nothing we still need gets released there. After each Connect I release both pins before DsError.ThrowExceptionForHR, so they are freed even when the connection fails and the exception is thrown. Each release is guarded with Marshal.IsComObject. I release explicitly at each step instead of wrapping the code in try/finally blocks, because the pin variable is reused and that keeps the change small. A test should build the graph repeatedly with a source whose video pin is not the first one, and check that the export still connects and runs.